On the margin position detail view, the "建日" (execution day) and "期日" (expire day) rows show the raw value from the position data exactly as it arrives, which is a compact date string like yyyyMMdd. Every other row in the panel is formatted for reading. Users should see these two dates as yyyy/MM/dd, in line with the rest of the screen's formatting, so they can read position and expiry dates at a glance without decoding an eight-digit run.

Today each row comes from the Row helper. It binds a Label to ResultObj.KV.[key]. When the format is null it binds the raw value. Otherwise it always looks up the Str2FmtDecConv static resource and passes the format as the converter parameter. The two date rows are built with a null format and unit, so they show the raw string. I cannot give them a format on their own, because that would send a date through the decimal converter.

I want Row to take the converter's resource key as well, defaulting to Str2FmtDecConv so the existing numeric rows stay as they are. The two date rows then pass "Str2FmtDtConv" with the parameter "yyyyMMdd@yyyy/MM/dd". Keying by resource name fits how the helper already resolves styles and converters through FindStaticResource, and it keeps a single row builder. The other path would be a second date-only helper, which would copy the grid and label layout. The "@" split between input and output pattern is probably what that converter expects; I need to check that Str2FmtDtConv is registered as a static resource and parses its parameter this way. If it is missing, the FindStaticResource lookup or the cast will fail when the view is built.

Edge cases: an empty or malformed date string. How the converter handles that decides what the user sees, so I should confirm it falls back well and does not throw. A test should check that "20240315" renders as "2024/03/15" in both date rows, and that the numeric rows still format exactly as they did.